The ESTW element controls clutter their drawing and mouse handling with explicit casts to System.Drawing.Point and System.Drawing.Size. These appear wherever a hit rectangle is built from the text and symbol hit offsets and sizes, and wherever the context menu is shown at a point. The casts make simple geometry hard to read and suggest a type mismatch that should not be there. I want these call sites written plainly, consistently across all element controls, with no change to hit-testing, the debug hit-area hatching, or where context menus open.

Today every paint handler in this control builds its Rectangles by casting TextHitOffsetPoint and SymbolHitOffsetPoint to System.Drawing.Point, and TextHitSize and SymbolHitSize to System.Drawing.Size, and the mouse-down handler casts only SymbolHitOffsetPoint and SymbolHitSize. The right-click path also casts pt to System.Drawing.Point before passing it to m_menu.Show(m_layerControl, ...). The hit rectangle feeds the debug hatch fill and the device-coordinate hit test. Both only need plain System.Drawing values, so the casts at the call sites do no useful work.

I want to drop the casts and pass the values straight to the Rectangle constructor and to Show. I could instead add a rectangle-returning helper per element, but every control would then need its own new member. Removing the casts keeps each call site unchanged in meaning and is the smallest edit. The same pattern exists in the sibling element controls, including the overlay and arrange-railway rectangles and the polygon point arrays. Those have to change together so the code base stays consistent.

This only compiles and behaves the same if the values are System.Drawing types, or implicitly convertible to them. If any property is a custom struct with only an explicit conversion, the compiler rejects it, so I still need to check the declared types. Overload resolution also matters. Rectangle(Point, Size) has to be picked over the four-int overload, and Show has to resolve to the (Control, Point) overload. A PointF, for example, would not convert implicitly. The polygon arrays built with new[] infer their element type from the expression, so I need to confirm that unqualified Point there resolves to System.Drawing.Point and that the AddPolygon overload chosen stays the same.

Verification is mostly a clean build with no new warnings. After that, a manual check should confirm that the debug hatching for the text and symbol hit areas still covers the same regions. Clicks inside and just outside the symbol hit area should still be accepted and rejected as before. The context menu should still open at the same spot relative to m_layerControl.